Loading XML into these objects can fail with an exception when an attribute's stored name is already among the extra properties. Examples are reloading the same element into one object, or two attributes whose names differ only in first-letter case. The load should carry on and keep the value.

In LoadFromXml, each attribute goes through a switch. Unknown names fall to the default branch, which calls xtraProperty.Add under Utils.FirstCharUpper(r.Name). Any exception in the switch goes to the catch. That includes a known attribute such as uid failing XmlConvert.ToUInt16, and Add throwing on a key already present. The catch then calls Add again with the same key. If the key exists, this second Add throws outside the try, and the whole load aborts. That undoes the point of the catch, which is to keep going past bad values.

I'll make the catch assign through the indexer, so an existing key is overwritten and the latest value wins. I can leave the default branch's Add alone, because its duplicate-key throw now lands in a catch that cannot fail the same way. The same pattern exists in many sibling classes, and probably in others I still need to check, so each needs the same edit. The comments that describe the escaping throw have to be trimmed as well. A test should load an element with attributes whose names collide after capitalisation, and also reload the same element into one object. It should check that no exception escapes and that the later value is stored. It should also check that a non-numeric uid still ends up as an extra property.